The Twitch client ID is written as a literal string in each of the three Twitch requests in TwitchManager: fetching the current user, looking up a user by login, and the follow request. The same literal also appears in other managers. We want each request to read the client ID from one shared place, so changing it is a single edit and no call site can fall out of step with the others.

Today TwitchManager builds its Twitch headers in three spots, and each one passes the same hard-coded client ID string. Two requests go through a WWW headers Hashtable: the current-user lookup and the lookup by channelName. The follow request sets the header with SetRequestHeader on a UnityWebRequest. LocalPlayWebGameManager repeats the same literal for its own users call. The project is already gathering other magic values into one shared constants class, WtdConstants. Examples are the Photon app ID, the game version, the round and timer bounds, and the player name length. The Twitch client ID belongs there too, as TWITCH_CLIENT_ID.

I could add a private field or a helper on TwitchManager, but that would only tidy this one class. LocalPlayWebGameManager would still carry its own copy. Using the shared constant keeps every caller in agreement. The header name "Client-Id" and the Authorization values stay exactly as they are. Only the source of the ID value changes. Because this is a literal swap, the requests should behave the same as before. A test should check that all three request paths send a Client-Id header equal to the constant. A search for any remaining literal copies of the ID across the project still needs a look.